The Word equation converters each hard-code their own retry ceiling of 5 in their copy/paste loops. Tuning that limit means editing several files and risks them drifting apart. The retry limit should be controlled in one place and shared by all converters. Some loop variables also have misleading names (oMaths, flag, c, randomMustache) and should be renamed so the code reads clearly.

In WordOMathToMathMustache, each OMath in wordDoc.OMaths is selected and copied. Its clipboard text is cleaned into MathML and wrapped in MathTag, as "block" when Type is 0. The equation is then replaced by a typed key. All of this runs inside a while loop that retries while the flag is false and count is at most 5. The field, OLE-shape and HTML replace paths use the same literal 5 in their own loops. I plan to compare against a shared MaxCoverTime member on the partial Office class. Its definition probably lives in another part of the class and still needs a check that it exists and keeps the current value, so the number of attempts doesn't change silently. A config file or a method parameter would be more general, but it is not needed yet.

I'm also tidying names along the way. The per-item variable becomes oMath, since it is a single equation. flag becomes success. The separate declaration of clipboard is folded into its initialization. In the sibling files, c becomes attemptCount, wmf becomes converter and randomMustache becomes mathKey. HtmlReplaceWithEQ drops its redundant local alias of MathDict, and WordGetStyle drops an unneeded dynamic cast. None of this should alter behaviour. A test should confirm that every loop stops after the same number of failed attempts as it does today.